Signed-in users sometimes see pages with another user's details, because responses are output-cached without regard to who is signed in. Separately, "remember me" has no effect: the sign-in is lost when the browser closes. Both should behave as users expect.

BaseController carries OutputCache with a one-second Duration, and its summary claims that this short window keeps user-specific content from being served out of a long-lived cache. Even one second is enough for a concurrent request to receive a page rendered for someone else, because neither the server cache nor the child-action cache is varied by user. Varying by a custom key per user is an option, but it adds complexity for pages that are mostly personalized anyway. I will drop the attribute and rewrite the summary to explain why caching stays off. Any action that relies on the inherited caching probably needs a look.

In the sign-in helper, the forms cookie is built from the encrypted ticket but never given Expires, so it is always a session cookie even when persist is true. When persist is set, I will copy authTicket.Expiration onto the cookie. Tests should check that Expires equals the ticket expiration when persisting, and that it stays unset otherwise.